The enemy script is harder to read than it needs to be. Both movement loops hard-code the same arrival distance, 5, for deciding when an enemy has reached its exit and gets recycled. The head-shot setter takes a vaguely named parameter, and the firing code builds a needless copy of the player's position before turning to face it. I want this tidied up without changing how enemies behave.

There are two movement loops. One drives the nav agent by setting `self.destination` each frame after `WaitForEndOfFrame`. The other rotates and translates the transform by hand. Both compare `distance` against a literal `5f` and call `PABRecycle()` when it is within range. Because the same number appears twice, someone could easily tune one and miss the other. I am giving it a single class-level constant and using that in both checks. The constant has to keep the value 5f, and the inclusive `<=` stays as it is, so recycling still happens at exactly the same point. That includes the existing one-frame lag described in the comment. I considered a serialized field instead. I decided against it because prefab overrides could silently make different enemies behave differently, and this is meant to be a pure cleanup.

In `SetIsHeadShot`, I am renaming the parameter to match the field and assigning through `this.isHeadShot`. In the fire routine, `transform.LookAt` can take `playerScript.transform.position` directly. `Vector3` is a value type, so the hand-built copy added nothing. Tests should confirm three things: enemies are still recycled at a distance of 5 on both movement paths, the head-shot flag is still stored, and enemies still face the player when firing.